The tournament controller has a few rough spots that make it harder to read and search. Two private fields are misspelled: the mini-game cooldown timestamp is "nextMniniGameTime" and the camera-pan flag is "paningCamera". Anyone grepping for "MiniGame" or "panning" misses them. There is also a leftover local in the second-phase setup that casts the current contest to KimFight and is never used. I'd like the names spelled correctly and the dead local gone, with no change to how tournaments, mini-game timing or the camera pan behave.

Right now TournamentController keeps two private fields with typos. nextMniniGameTime is set in realStart to Time.time plus timeBetweenMiniGames. In the update loop it gates the random roll that calls startMiniGame, and it is pushed forward again after each mini-game starts. paningCamera is set in panCamera and checked in the fixed-step camera code. That code moves the camera down and snaps it to cameraTarget once it passes the target, then clears the flag and invokes StartDialogue. The second-phase setup also declares "KimFight k = (KimFight)contest;", and nothing ever reads k.

The cause is only naming sloppiness and a leftover local, not a logic error. I will rename the two fields to nextMiniGameTime and panningCamera. Both are private and declared a few lines apart in this class, so every use should be in this file. I still want a quick project-wide search to make sure nothing else reaches them by string or reflection. The Invoke call uses the string "StartDialogue", which is a method name and stays as it is, so it doesn't matter here. The same cleanup pass fixes similar things elsewhere: the region15uttons field on WorldMapController becomes region1Buttons, which also touches the scene-building code that assigns it. Player gets a clearer name for a local and loses an unused one.

I thought about whether dropping the KimFight cast changes behaviour. An explicit cast throws if contest is not actually a KimFight, so removing it does take away a possible exception in this phase. I'm not keeping the cast just to preserve that throw. If contest can ever be something other than a KimFight here, that needs its own look.

No test should see any difference. The first mini-game still can't start until the cooldown after the countdown ends. Each frame after the cooldown still has the same Random.Range(0, 100) > 90 chance, and the camera pan still snaps to the target, clears the flag and starts dialogue half a second later. A check should compile the project and play through a tournament to confirm mini-games still start and the pan still hands off to dialogue.